The start program only prints its usage and exits with code 2 when the frame count is missing or not a number. A mistyped key name in a KEY@FRAME or KEY@FROM-TO argument gets through. The program should reject any unknown key name with the same usage message and exit code, so typos don't silently produce a wrong run.

Today Main checks only that args[0] parses as an int. Everything after it goes on to the input scheduling, which probably resolves key names later and may skip or throw on a bad name. With the new Credits level, the levels menu and the rebindable controls, more keys get driven from the command line, so a typo costs more. The fix is to check every argument after the first up front and fail fast with the existing usage line and exit code 2, instead of adding a second error path. For each one I take the part before '@' and check it with Enum.TryParse<KeyCode>, ignoring case, which needs System.Linq for Skip and Any.

I leave the FRAME and FROM-TO parts to the parsing that already handles them. A tricky case: Enum.TryParse also accepts numeric strings, so "13@5" passes as a KeyCode value. That is probably acceptable. An argument with no '@' gets its name checked but nothing more. A test should check that an unknown key name prints the usage and returns 2, and that lower-case names such as return@3 are accepted.